The Help button on the help-desk ticket-opening form still opens its topic through the old help class and the old ticket-opening topic. Help across the help-desk and asset forms is moving to the newer help class. This form should follow, so the button opens the current ticket-opening page.

Right now ButtonHelp_Click creates a Help30 and passes HelpFile and TPHelpDeskChiamateAperturaChiamata to ModCom.ShowHelp with HelpNavigator.Topic. The other help-desk forms (new ticket, multiple ticket, close, assign) and the asset and search forms are all switching to Help35. In Help35 the ticket topics have new names: TPHelpDeskTicketApertura for opening, TPHelpDeskTicketChiusura for closing and TPHelpDeskTicketAssegnazione for assigning. This form opens a ticket, so its match is TPHelpDeskTicketApertura. I can't keep Help30 here and only change the topic, because the class, the file and the topic name have to agree.

I will keep the local name HD30 as it is. The ModCom construction with TipoProgramma.HelpDesk, the owner argument and the navigator argument also stay the same. I still need to check whether anything else in the project refers to Help30 or to the old topic names. A manual check should confirm that pressing Help on this form opens the ticket-opening page in Help35's HelpFile, and not a missing topic or the default page.